Other parts of the program need to learn when a device's administrator password changes, when the access to a device changes, and when a device is renamed, so they can react. The node collection offers no way to be told about these. They also need a simple way to ask whether the signed-in user is kept out of a device at a given address, so each caller doesn't repeat the access rule itself.

The node collection manager already raises events such as NodeAddressChanged for devices moving to another address. It has nothing for admin password changes, access changes or renames, though signatures for two of these now exist: AdminPassordChangedHandler (node address plus the password bytes as the device stores them) and NodeNameChangedDelegate (node address, old name, new name). For access changes I use the existing NodeEventDelegate. I declare all three events next to NodeAddressChanged so subscribers find them in one place. Whatever detects each change still has to raise the event, and I need to check where that happens.

For the lock check I add IsDeviceLocked(address), which returns the negation of AccessControlManager.HasAccess. The new search filters and CheckPoint call HasAccess directly, so I leave that rule where it is and don't build a second access store. A test should confirm IsDeviceLocked is always the opposite of HasAccess for the same address, including while nobody is logged in.